When a failed message that carries results is pushed onto a full queue, the queue ends up one entry over its size limit. Room is made for the carried results but not for the failed message itself. The queue should never grow past its limit.

Today `PushMessageToQueue`, given a failed message with carried results, cuts the queue to capacity minus the number of carried results. It then appends those results plus the failed message. With five queued messages and two carried results, the queue is cut to three and three are added, leaving six. The size limit is probably five, but I need to confirm that. The cut has to account for the failed message too, so the queue is cut to capacity minus carried minus one.

I prefer cutting up front over trimming afterwards. Trimming after the append could drop carried results whenever there are many of them, while cutting first only evicts the oldest queued messages. I still need to check the edge cases: no carried results, which should cut by one, and carried results that alone reach the capacity, where the cut target must not go negative. The existing test should expect m4, m5, a, b, failed. That pins both the size and the order: oldest messages dropped first, carried results ahead of the failed message.